When any stdin-driven process receives a line that is not valid JSON, it throws, and the session ends. This affects both the backend request loop and the MCP server. One malformed line from a client should not kill the session. The MCP server should answer with a JSON-RPC parse error (code -32700, id null), the backend should answer with an error carrying id null, and later requests should keep working. Tests should cover this.

Today the MCP loop in Protocol calls JsonDocument.Parse on each raw line with nothing around it. A line like "not json" throws JsonException out of the loop, and the process stops answering. The backend loops have the same weakness. On top of that, a valid JSON value that is not an object would make TryGetProperty throw. The busy reply also calls root.GetProperty("id"), which assumes an id is present. The fix is to parse inside a try. On JsonException, write an error with id null and continue. That follows the JSON-RPC rule for unparseable requests and keeps the loop alive. In the MCP path, a non-object request gets no reply, the same as a notification. The busy reply should use TryGetProperty and fall back to null.

In the MCP test, I need a way to write a raw line. Send always wraps its argument in a JSON-RPC envelope, so McpProcess gets a small Line helper. The test sends "not json" before initialize. It checks that Read returns error.code -32700, and that initialize, tools/list and tool calls still work afterwards. The vault test writes a bad line to the backend after unlock, before its remaining calls. Whether those calls read the "Ungültige Anfrage." reply correctly, rather than taking it as their own answer, still needs a check in the backend helper.